On the three-cannon enemy ship, cannon sounds from an earlier run keep repeating after the ship is gone or restarted, and they pile up each time the ship comes back. A nuke that hits a ship already killed by the arm, or one already nuked, still plays the ink sound, flashes and counts the ink a second time. Arm hits after death also keep lowering health. Only a live ship should react to hits, and its cannon sounds should stop when it ends.

Right now the start routine schedules Fire1E1Go, Fire1E2Go and Fire1E3Go at 10.5, 11 and 11.5 seconds, and each cannon sets up its own "Cannon" repeat every 2.65 seconds. Nothing ever cancels those repeats. They only go quiet once Health1E reaches 0, and that guard does not remove the scheduled calls. When the ship restarts, the old repeats are still running while new ones are added, so they stack. The collision handler has a second gap. Arm1 hits decrement Health1E with no lower bound. The Nuke branch has no already-dead check at all, so a second impact plays Inked, runs the ink flashes and counts the ink again.

I'll call CancelInvoke("Cannon") in the start routine just before the Fire*Go invokes, so leftovers from a previous run are cleared before new ones are scheduled. I'll call it again in Ship1EEnd, so the sound stops when the ship ends instead of lingering. I could add a flag in the Cannon handler instead, but the repeats would still keep firing and piling up, so removing them is cleaner. Both collision branches get a Health1E > 0 guard, the same kind of alive check the single-cannon ships already use for the nuke.

Edge cases: a nuke arriving after an arm smash, a second nuke, and arm hits after death should all do nothing. The Fire*Go invokes are not cancelled, which probably still needs a look if the ship can end before 11.5 seconds. Tests should check that only one set of cannon repeats exists after a restart, that none remain after Ship1EEnd, and that ink is counted once.